In the test scene, the bonus-level truck starts up before GameInfo does. GameInfo's Start is what hides the truck in normal levels and, in a bonus level, sets the energy bar for that level. Because the truck starts first, it works against a bar that has not been set up yet. The tests need to check that a bonus level opens with the bar full at its level-based value (120 on the first bonus) and that hits on the truck take it down from there. So the test scene's start order must let GameInfo finish its setup before the truck's scripts start.

The builder relies on one rule: scripts start in the order their objects are made. Today the truck group is made between the cover and the equipment: TruckStart, TruckEnd, Truck_damaged, and Truck with PerlinShake, Collider, DriveTruck and OnRocketImpact wired to the bar. GameInfo comes later. The current comment says GameInfo goes last because its Start hides the trucks and, in a bonus level, the enemy the others look up. That made sense while GameInfo only hid things. Now its Start also resets the bar for the level, and the truck's scripts have already started by then. OnRocketImpact and DriveTruck probably read the bar or its scale in their own Start, so they pick up a value that is out of date.

The fix that fits the builder's own rule is to move the whole truck block to the end of BuildTest, after GameInfo, its sprites and its GestureDetector. I could instead change OnRocketImpact to read the bar lazily, but that hides the ordering problem in the test scene instead of making the scene match what the game expects. Moving the block keeps every reference intact. The bar, the start and end markers and the damaged truck are all still in scope. GameInfo's Start can still find the truck by name and hide it or show it, because the truck objects exist before any Start runs. Only the order in which their scripts start changes.

The comment has to change to match. GameInfo now comes after the enemy-facing scripts, and the trucks come after GameInfo, which hides them or shows them with the bar already reset. Other objects that look up the truck in their own Start would now start before it. I still need to check that none of them depend on the truck having started.

The tests should fix in place that a bonus level begins with Health at 100 + (level + 1) * 10, which is 120 on the first bonus. They should also check that shooting the truck lowers that value to 108 rather than to the old 90. A further test should confirm that a truck whose OnRocketImpact has no bar still counts its hits until it is destroyed.